When monitoring starts before the main window opens, the window still shows Disconnected with Start enabled, even though the app is already monitoring. Likewise, after the hub refuses an extension and Start is disabled, typing a valid extension does not enable Start again. The window should show the real connection state from the first moment, and Start should follow the current extension, so users are not misled or stuck.

Right now ShellViewModel starts with _startEnabled true and a Disconnected brush. It only calls UpdateConnectionStatus when ConnectionStateUpdated fires. If IAppState already reports Monitoring when the view model is built, because monitoring began before the window was created, no event comes and the view stays wrong. The Changed handler only sets SaveEnabled. So an edit to the extension never re-runs the rule that decides whether Start is enabled. After a refused extension disables Start, it stays disabled.

I will call UpdateConnectionStatus once in the constructor, but only when ConnectionState is not Disconnected. That keeps the documented default of Start being enabled before any event and avoids running the Start rule on an empty extension at startup. I will update the field comment to match. In Changed I will post both SaveEnabled = true and UpdateConnectionStatus, so the Start rule is applied to the changed extension on the UI thread, the same way the other handlers work. I still need to check that UpdateConnectionStatus is safe to run synchronously in the constructor, before any dispatcher work. Tests should pin two things. First, a view model built after UpdateConnectionState(Monitoring) shows StartEnabled false and the monitoring brush colour. Second, after a refused empty extension, setting PhoneNumber to a valid value and running the UI jobs turns Start back on.